The night tests turn the player toward a target with their own mouse arithmetic, which ignores the inverted-Y setting. The crew, driving and episode tests each carry their own slightly different copy of it. Every test should aim the view the same way, as a real player does.

Right now the night helper optionally moves the local player, runs two frames, then works out yaw and pitch from `p.Head.position` to the target. It divides both deltas by `GameUI.MouseSensitivity`, sends them as one "mouse" command and runs two more frames. The vertical delta never flips for `GameSettings.InvertY`, so with inverted look it tilts the wrong way. The crew copy does flip it, but it reads pitch from `Head.localEulerAngles`. The driving copy aims from `Cam.transform.position`. So the crew and driving classes aim slightly differently from the night one.

I'll move one look-at routine onto the shared SonDurak stage. It aims from the head, uses `HeadPitch`, honours `InvertY` and runs one frame. The night helper then only needs one more frame to keep the same two-frame settle after the mouse. The `at == Vector3.zero` skip stays. The duplicated wait-until loops also move into `Stage`. A test should confirm that with `InvertY` on, the view still ends up on the target.